The units filter always works on every device in the list. A new page manages EDID settings, and it shows only transmitters. That page needs a filter that sees only transmitters. Receivers and other devices should not appear in the filtered results. Their groups should not be offered as group filter choices either. Today, reusing the filter there would list receiver groups and push non-transmitters into the results. Existing users of the filter must behave exactly as before. The transmitter-only behaviour should be something a caller opts into when creating the filter.

Right now UnitsFilter takes the whole GroupSortedObservableCollection of DeviceTileViewModel and uses it in two places. The constructor goes through every device and seeds GroupNameFilters with one entry per distinct device.Group, each starting as false. Later, the method that rebuilds the results also goes over allDevices. When FilterEnabled is true, it raises ExecuteFiltering for each device and builds FilteredDevices from the answers. When the filter is off, it adds every device to FilteredDevices. Nothing in either pass can skip a device by type, so the filter cannot serve a page that only deals with transmitters.

I want a constructor argument that defaults to false and is stored in a readonly field, so every existing call site keeps its current behaviour. I also want one private predicate, IsTakenIntoAccount. It returns true for every device when the option is off. When the option is on, it returns true only when CommonDeviceProperties.DeviceType equals Extio3.Types.DeviceType.Transmitter.

The constructor's seeding loop calls the predicate. The rebuild applies it with Where in both the enabled and disabled branches. This way a skipped device never reaches ExecuteFiltering and never lands in FilteredDevices.

I could instead have the page pass in a collection that holds only transmitters. I prefer not to. Devices are added to the shared deviceTiles collection over time, and keeping a second filtered copy in sync is more work. A second copy also risks drifting from the collection the filter actually watches.

Putting the check in one method keeps the three places consistent. It also makes it obvious that the check is the same everywhere.

Groups are still seeded only at construction, as the existing comment says. A transmitter group that appears later still gets no filter entry, and I am leaving that alone. A group made up only of receivers no longer gets an entry when the option is on. The new EDID management page and its view model probably need to pass true. I should check where the filter is built for that page.

Tests should cover three things. With the option off, every device still appears in the group filters and the results. With the option on, the group filters list only groups that contain transmitters. FilteredDevices holds only transmitters both when the filter is enabled and when it is disabled, and ExecuteFiltering is never raised for a non-transmitter.